The Search methods across the model classes build an EXEC string for their stored procedure and put the session ID in as a bare token. When the session ID is not purely numeric, the generated SQL is invalid and the search fails. The session ID should reach the procedure as a proper string literal, or NULL when there is none.

Right now this Search method builds its EXEC call by concatenation: "@SessionID = " followed by whatever MyCode.Utils.GetSessionValue(Sessions.SessionID) returns. @UserEntryID is also put in bare. That is fine for a number, but a session ID with letters or dashes becomes invalid T-SQL. The EntryID and BillTracker parameters already go through valNull, so only the session value and @UserEntryID are left raw. I want the value wrapped in single quotes, with no quotes when it is null, so a missing session still produces NULL and not the text 'NULL'. I'll use MyCode.Utils.SingleQuotesExceptNull for that. I still need to check two things about it: what GetSessionValue returns when there is no session, and whether the helper doubles any quotes inside the value.

The same bare concatenation is repeated in many models, in several styles. Some use named parameters, some pass arguments by position, some use String.Format and some use interpolated strings. Each one needs the same wrapping so that every procedure receives the session ID the same way. A test should build the Search string twice, once with a non-numeric session ID and once with none. It should check that the first produces a quoted literal and the second produces NULL, and that the other parameters are unchanged.